The self-help third-party payment window can look up whether a payment went through, but it has no way to post the charge afterwards. The caller waits for "CloseSelfHelpToolForPay" and then reads relatedNoList, yet nothing ever sends that message or fills the list. Once payment succeeds, the operator should be able to confirm. The charge should then be posted to the right account for its type: unit prepayment or unit ledger, member top-up, or hotel. On success the window shows a confirmation, records the related numbers and closes. On failure it shows the error.

Today this view model builds its search through ExcSearchCommand and exposes Money and relatedNoList. The header comment says the "确认插账" step from the 027 SelfHelpToolForPayVM was left out. Two things were missing: the values of AccoutTpye could not be found, and the window's XAML was missing, so it was not known where the button bound. As a result the window never sends "CloseSelfHelpToolForPay". The caller's read of relatedNoList after that message therefore never gets anything useful, and a paid transaction never reaches the books.

The missing values now exist on this side. AccoutTpye is defined in this module's MemberEnums with the same numbers as the 027 FrontEnums: 1 for user, 2 for unit, 3 for hotel. The window's confirm button will become enabled once the search reports a successful payment, the same rule the "插账明细" button follows. That leaves only the command itself.

I'll follow the 027 shape closely, because the constructor arguments already match one to one and HotelConnect here has the same methods and parameters. The command is a RelayCommand<string> calling ExcConfirm, which switches on AddAccountType:
- "单位预收款" and "单位帐套收款" go to SaveAccountForThirdPay with addAccount, addUnitAccount and UnitAccout.
- "会员充值" goes to SaveAccountForAliWeChat with uAccount, uMember, the first AddAccountList entry's GiftMoney, and UserAccount cast to short.
- Anything else goes to SaveAccountForThirdPay with HotelAccount.

I could have put the enable rule in a CanExecute on the command. Keeping it in the window's button state matches the existing detail button and keeps the view model as close as possible to 027.

Success is decided by model.Result being exactly "插账成功". On success I set relatedNoList from model.RelationId, show a success box, then send "CloseSelfHelpToolForPay". On failure I show model.Result in an error box and leave the window open. The notification boxes need the MELREVIO.Controls.NotificationShowMessage using.

There are edge cases I'm not guarding:
- The member branch indexes AddAccountList[0], so it assumes the list has an entry by the time confirm is enabled. That is worth checking against how the list is filled.
- If either service returns null, reading Result would throw. I'm matching 027 there rather than adding behaviour.

Tests should pin down the routing for each AddAccountType, including the default, with the account-type value passed each time. They should also check that a successful result sets relatedNoList and sends the close message exactly once. Finally, any other result should show the error and send nothing.